The token tests only check that a client with no token is refused. They should also show that one client's token never authorizes a fresh client, and that a code verifier containing '+', '/' or '=' reaches the server unchanged so the exchange succeeds.

The existing test ends once a client without a token gets a 401 with "The access token is missing, expired or unknown." That says nothing about tokens leaking between client instances. It also never sends a verifier with characters that form encoding treats specially. If a '+' were read as a space, or '/' or '=' were altered, the server's S256 check would fail. I still need to confirm that GetAccessToken escapes the verifier before relying on the test to pass.

I'll extend the same test rather than add a new one, since the server fixture is already running. The plan is to sign in "bob" on one client, then create a new client through server.NewClient() and assert its GetAccountInfo gives 401. Next, with the bob client, I'll obtain a code for alice whose challenge is the Base64 SHA-256 of the verifier "a+b/c=", and exchange it with that verifier. GetAccountInfo should then report "alice", which shows the new token replaced the old one.